The generated ILRuntime binding code, including the field assigners for `Fish.Config.Cannon.Item`, carries redundant explicit casts where the value already has the target type. We want these casts cleaned out so the generated bindings read plainly. Compiled behaviour should stay exactly the same.

In the `AssignFromStack_itemId` and `AssignFromStack_count_1` assigners of `Fish.Config.Cannon.Item`, the stack slot is read as `(Int32)ptr_of_this_method->Value` into a `System.Int32` local. The comment notes that the slot is read as a raw int without a type check. That means `Value` is already an int, and the cast adds noise without changing anything. I'll assign `ptr_of_this_method->Value` directly. The semantics stay the same: no conversion, no boxing, and the pointer is still returned unchanged so the caller handles release.

The same redundant-cast pattern shows up across the other generated bindings. It takes the form `(int)`, `(System.Int32)`, `(System.Object)`, and an `(AppDomain)` cast on `__domain`, which is already typed as AppDomain. There is also a `(long)info.count` at a UI call site. I'll clean those up together so the files stay consistent. For that call site, `count` is an int and widens implicitly to long, so the call should still resolve to the same overload, but the overloads of `LoadItemQualityBgByItemId` still need a check. Any test should only pin down that `itemId` and `count` round-trip through the assigners unchanged.